In the archive management window, a record's form does not always fit. This shows with the list beside it (on the right or left) and with the scrolling layouts (list above or below). In the side-by-side layouts the two photo panels can also end up outside the form. If you shrink the window and then restore its previous size, the grid of the subtable inside the form stays small instead of going back to its earlier size. I want the form, and in the side-by-side layouts its photos, to stay inside the window in all four layouts, both on opening and after a shrink-and-restore. I also want the subtable grid to recover its size, because otherwise records become hard to read and edit.

Today the layout code clamps a grid inside a panel to the panel's visible height. It does this by taking the minimum of the grid's current height and the remaining space. Once a shrink has lowered that height, the grid's own Height is the smaller value, so enlarging the panel again never brings it back. MyPanelScrollable.OnResize only clamps the width to the new size and never recomputes it. ConfigurazioneStandardOggettiChild lays out the child without first giving it the height the parent leaves it. ConfigurazioneStandardOggetti leaves AutoScaleMode as it is, and with AutoScaleMode.Font the standard font that the window later applies probably enlarges the container and its children past the measured sizes. That is likely why the form or its photos spill out.

My plan is to remember, per grid, two heights in a ConditionalWeakTable: the one the caller set and the one the layout code set last. If the current height differs from the last height I set, the caller changed it, and I take that as the new desired height. The clamp then always starts from the desired height, so the grid grows back when the panel does. I prefer this to plain re-measuring because the caller's height is not derivable from the columns the way the width is. The scrollable panel can simply call Dimensiona for its grids. Setting AutoScaleMode to None for ContainerControl stops the font rescale. Giving the child parent.ClientSize.Height minus its Top makes it fit vertically. SPACEMIN panels also get a smaller horizontal gap.

The test must open "Libri" in each of the four layouts, edit a record, and check that the form's Bounds lie inside the window's ClientRectangle. For the two side-by-side layouts it must also check panelFoto and panelFoto2. In the scrolling layouts the photos are taller than the form, so that check is skipped there. Then it should resize to 1100×650 and back, calling OnResizeEnd each time, and check again. The grid's height must be at least what it was before. Its width is allowed to be 2 pixels less, because with the list on the right Form_Resize gives the form 2 pixels less than Form_Load.